The nested class that records whether the player has closed the tool bar is named `Stubborn`. That name does not say what it tracks. It should be renamed so that readers of the visibility logic and the header comment can tell at once that it means "closed by the player".

The tool bar's visibility check returns false when there is no player. It returns true if ForceShow is set. Otherwise it requires that `Bar.Off` is false, `GearConfig.ToolBarOff()` is false, and the player-closed flag is false. That flag lives in a nested static class called `Stubborn` holding a single `Closed` bool. Its doc comment says it is closed by the player and stays closed until opened again. The name hints at that "sticky" behaviour but not at who closes it. I want it to read `ByPlayer.Closed`, which states the cause directly.

This is a pure rename, so no behaviour changes. The order of the checks and how ForceShow overrides them stay exactly as they are. I have to update the class declaration, the use in the visibility check, and the file header comment that lists the gates. Any other reference to `Stubborn` in the partial class's other files probably needs the same edit, or the build will break. The compiler will catch any I miss. Existing tests of visibility should still pass unchanged.